The battle-end panel fills in the main player's name with the enum member ePlayerDynPropertyName2. The player property enum now uses a single consistent name for the player-name entry, so this reference no longer matches and the panel has to follow. The panel should keep showing the player's name next to their output and damage figures.

In BattleEndPanel, once the LabelName, LabeOutData and LabeHurt labels are all found, the name label is set by calling itfDynPropert.ToString on the main player with ePlayerDynPropert.ePlayerDynPropertyName2. Other panels use different members for the same idea: the talk panel uses Name and the chat panel uses ePDP_NAME. The project is moving everyone to a single member, NAME. Until this reference is updated too, it probably won't compile.

The fix is to point this call at ePlayerDynPropert.NAME and leave the output and hurt labels alone. I could add an alias to keep the old member name alive, but that would defeat the point of one canonical name. Because other enums such as equip, gem and goods properties are being renamed at the same time, this file still needs a check for any other stale references. A check should confirm that the name label on the end screen still shows the main player's name.